This security handler no longer lines up with the rest of the security code. Its base-class overrides, the AES helper it uses and the AES handler method it calls all have names that are misleading or out of date. "Encrypt/Decrypt data" does not say whether strings or streams are meant. A block-cipher class carries an unrelated project-style name. "Generate key" is used for what is really handler setup. The handler needs to compile and behave as before against the renamed API, so that documents can still be loaded with a password and saved with a security handler through the document's save methods.

Today the handler overrides `GenerateEncryptionKey()` and adds a `GenerateEncryptionKey(byte[])` overload. That overload creates the `md5` helper and is also called with `ownerPasswordBytes` on the owner-password path. The string and stream hooks are overloads of one name, `EncryptData`/`DecryptData`. The dictionary written to the file comes from `GetEncryptionDictionary()`. The AES block work goes through a class called `ProjectTable` with `OpenEditor` and `UpdateAction`, and the 256-bit path calls `VerifyOwnerPermissions` on `PdfAesSecurityHandler`. None of those names says what the member does. Since the base class and the helper classes are being renamed around this file, the file must follow them or the build breaks.

I am keeping it a pure rename, with no restructuring. `Initialize()` still forwards to `Initialize(null)`. The owner-password branch calls `Initialize(ownerPasswordBytes)` as before, and the key-length choice right after it is unchanged. `ProjectTable` becomes `Aes`, with `Setup(true, key, iv)` and `ProcessBlock` over 16-byte steps, and the loop body and counters stay as they are. `EncryptData(byte[]…)` and `DecryptData(byte[]…)` become `EncryptString`/`DecryptString` and still return `dataIn` untouched. The stream overload becomes `EncryptStream` and still returns null. The dictionary builder becomes `GetSecurityInfo`, and `DocumentID` becomes `DocumentId` where the handler is configured. I could have kept the old names as thin aliases. But these are internal overrides, so aliases would only leave two vocabularies side by side.

Several details need care. The other stream override near the encrypt one also returns null. Its signature needs a look, because it probably has to become `DecryptStream` to keep matching the base. The AES method I now call is spelled `VerifyEncyptionKey`. The call must match whatever `PdfAesSecurityHandler` actually declares, letter for letter, or the 256-bit path will not compile. The `(handler as PdfAesSecurityHandler)` cast is only reached when `KeySize == 256`, so that guard stays as it is. Every other override of these members, and every caller such as the writer that asks for the security info or encrypts strings, has to be renamed in the same pass.

Tests should pin down that behaviour is unchanged. A document saved through `Save(stream, securityHandler)` with 40-, 128- and 256-bit handlers should reopen through the password constructor of `PdfFixedDocument`, with the same content. Opening with the owner password should still take the `Initialize(ownerPasswordBytes)` branch. For this handler, the string hooks should return their input unchanged and the encrypt-stream hook should return null.